Saving settings to a bare file name with no directory part, such as just a file name in the current folder, fails. The save should then write straight into the current directory, while paths that do include a directory should still have that directory created when it is missing.

Before writing, the save routine checks Directory.Exists on Path.GetDirectoryName(file) and calls Directory.CreateDirectory on it when the check fails. The existing comment already admits the flaw. For a bare file name, GetDirectoryName returns an empty string, and for some inputs, such as a root path, it returns null. Directory.Exists on either gives false, so the code goes on to CreateDirectory with an empty or null argument, which throws. The enclosing try then catches that, or passes it on, before the XmlTextWriter is ever created.

I'll store the directory name in a local and skip creation when string.IsNullOrEmpty is true. That also avoids calling GetDirectoryName twice. Normalizing to the current directory isn't needed, because the XmlTextWriter resolves a relative name on its own. I'll rewrite the comment to describe the new behaviour. Tests should cover saving to a bare file name, saving to a nested path whose directory doesn't exist yet, and saving to a path whose directory already exists.